The SMS plug-in always posts to one fixed relay service address that is written into its send logic. We need to point it at a different relay per environment, such as test or production, by setting the plug-in step's unsecure configuration rather than rebuilding and redeploying the assembly.

Right now `Execute` declares a local `url` inside the send block and sets it to the hard-coded relay endpoint right before building the `HttpWebRequest`. So every environment hits the same service. CRM passes a step's unsecure and secure configuration strings to a plug-in through a constructor taking two strings. I'll move `url` to a field that defaults to the current address. A new `sendSMS(string unsecureConfig, string secureConfig)` constructor then overrides the field when `unsecureConfig` is non-empty. Making the address required would break steps that are already registered. Keeping the default leaves them working as before.

Null and empty config both fall back to the default. Whitespace counts as non-empty and would be used as-is, so `new Uri(url)` would throw on it. That may be worth trimming later. The secure config goes unused. With this constructor in place there is no parameterless one, so any other code that creates `sendSMS` needs a look. Tests should check that the default is used when the config is null or empty, and that a supplied value reaches the request URI.